A few names and casts in the calibration/export code are misleading and make it harder to maintain. The buffer size for a processing block is held in a variable called `blockLines`, but it holds a count of values, not lines. The flag that marks the two white-ROI calibration modes is called `usesWholeImageSpectrum`, which suggests the opposite of what it means and conflicts with the "ROI mean per band" metadata it controls. Some casts are also redundant. Please tidy these so the code reads as what it does. Behaviour and written metadata must stay exactly the same.

In the block-buffer setup, `largestUnitValueCount` is the number of values in one unit. For BSQ that is one line of one band. For BIL and BIP it is one line of all output bands. That count is multiplied by `options.BlockLines` and stored in an int named `blockLines`, which then sizes both `floatValues` and the byte buffer. The product is a value count, though, not a line count. Calling it `blockLines` invites someone to later treat it as a number of lines, for example as a loop bound over lines, which would be badly wrong. I'll rename it `blockValueCount` and keep the `checked` conversions exactly as they are, so oversized blocks still throw instead of wrapping.

The BSQ branch of the ternary casts `outputSamples` to long. The other branch already yields a long, so the conditional's type is long anyway and the cast is noise. The BIL/BIP branch keeps its cast, because there the multiplication has to happen in long. The progress calculation has a similar leftover: `(double)value * 100.0` doesn't need the cast, since multiplying by the double literal already promotes to double. The result is the same and the clamping to 0–100 stays untouched.

The larger naming problem is in the metadata writer. `usesWholeImageSpectrum` is true for `WhiteRoi` and `WhiteRoiLineScan`. When it is true, the white file is written as "none", the white calculation as "ROI mean per band" (unless line-scan wins first), and, if an in-scene reference is set, the white ROI rectangle is emitted. So the flag means "white comes from an ROI in the sample", which is the opposite of whole-image. The dark calculation text does say "whole image mean per band", but that comes from a separate expression that doesn't use this flag. That is probably where the confusion started. Renaming the flag to `usesWhiteRoi` makes all three uses match the comment above them. I'm renaming rather than inverting the flag or restructuring the conditions, because any logic change risks altering the emitted header, and I only want a clarity change.

Nothing outside these spots should change. `blockLines` and `usesWholeImageSpectrum` look local, but I still need to check that no later code in the same method refers to them before I finish. The `options.BlockLines` property keeps its name, because it really is a line count.

Testing should confirm the change is purely cosmetic. For each `CalibrationReferenceMode`, with and without a dark file and with an in-scene reference set, the written metadata should stay byte-identical, including the "white file", "white calculation", "dark calculation" and ROI entries. Buffer sizes for BSQ, BIL and BIP should stay the same. The overflow check should still throw for an oversized block. Progress values should still be clamped to 0–100.